This class is littered with bare numbers whose meaning is only explained by nearby comments or log text. The database-release check looks up the configuration row by a hard-coded code, and several parameter-parsing entry points return raw negative codes for an empty parameter string and for a parsing failure. Anyone reading or changing these routines has to know what the numbers mean, and the same values are duplicated across methods where they can drift apart. I want these spots to use the project's shared, named values, with exactly the same behaviour and return codes that callers get today.

Right now the startup check that decides whether the database release is current builds its filter as the literal text "CODICE = 99999" and passes it to dbTableCfg.Select2. The comment above it explains that the CFG row with that code holds the release in NDATA. Further down, three routines that read an XML parameter string each return -1101 when the string is null or empty and -1100 when reading the parameters throws. One of them logs through DPSLogger, and the other two, for FEImportSvcLog and LockSPPFE, write through Trace. The numbers appear in at least six return statements, with nothing tying them to one definition.

There is no functional bug here. The problem is that the meaning lives in comments and in log strings instead of in the code, and a typo in any one copy would change a return code without anyone noticing. The same kind of cleanup is happening elsewhere in the project: the XML validation helper is switching from returning 0, 1 and 2 to casting ValidateResultType members. So the natural move is to point these sites at shared names too. The configuration code becomes DataModule.DBRELEASE, placed next to DataModule.ExpectedDBRel, which the same check already compares against. The return codes become FncRetCodeClass.EmptyParameterString and FncRetCodeClass.ErrorReadingParameterString.

I could add private constants local to this class, but that would just move the duplication around. FncRetCodeClass is where function return codes belong, so other callers and the code that interprets these results can use the same symbols. Before relying on them, I need to confirm that these members exist with the right values, or add them: -1101 for the empty string, -1100 for the read failure, and 99999 for the release row. I also need to check their types. The return statements need integer values that match each method's return type. DBRELEASE is concatenated into the filter string, so whether it is an int or a string, it must format to exactly "99999" with no padding or culture-specific formatting, or the select will miss the row. A missed row would be treated as an outdated database, which is a nasty silent failure.

Some things stay as they are on purpose. The log messages still contain the literal "(RetVal = -1101)" and "(RetVal = -1100)" text, and the comment on the release check still mentions 99999. Those are now a second copy of the values. I'll leave them alone in this pass to keep the log output identical, but they are worth noting if the constants ever change.

I should search the rest of the class and the wider solution for other bare -1100, -1101 or "CODICE = 99999" uses, so the cleanup is consistent. Any code that checks these return values should probably compare against the same named members rather than literals.

For tests, I want to pin down that each of the three parameter-reading routines still returns exactly -1101 for a null or empty string and -1100 for malformed XML. I also want the release check to still find the CFG row keyed 99999 and still compare its NDATA against ExpectedDBRel, with a missing row still treated as outdated.